The host UI has no way to edit SEQ and SOC step tables. Choosing either mode cannot send a list of steps, so users have to program these modes some other way. Both modes should open a dialog with a table where each row is one step. Pressing OK should set the mode and write the step count and every step to the device. A cell that is not a number should be sent as 0. If a write fails, the message should say which step and which register failed, giving the register's address and its RTU address.

Today the mode dialog base class in N8352.UIHost knows only about rows. Each register gets a label and an edit box, tracked in FRegList and FEdtList. PutMF sets the title, and a subclass writes its rows in PutCmd. That fits modes with a handful of scalar settings. SEQ and SOC instead need a variable-length list of steps, and the device takes these one at a time. The step count goes to one register. Then, for each step, the step number goes to a step register and that step's values go to a fixed block of value registers, which are overwritten by the next step. For SEQ the step count is 1263, the step number 1265 and the values 1266..1270. For SOC the step count is 1250, the step number 1252 and the values 1253..1255, 1258 and 1259.

Both forms have the same shape, so I'll put the shared parts in the base class rather than repeat them in each form. AddGrid places a grid named grdSteps below the existing rows, positioned from FRegList.Count. It adds one column per caption and grows the panel and client size to fit. This means a form must add its rows before calling AddGrid; SOC adds its file number and initial voltage rows first. GetStepCount counts the grid rows, skipping the new-row placeholder. WriteSteps numbers the filled rows from 1 and writes each number as an integer. It then writes cell i to AValueRegs[i] as a float, and a cell that does not parse becomes 0 through StrToFloatDef. It stops at the first failure. It does not take the port lock itself. The caller's PutCmd locks around the whole sequence so the step count, initial values and steps go out without another request landing in between.

For errors, WriteReg wraps WriteInt and WriteFloat. On failure it builds a message from the NGI register number, the RTU address (the register times 2) and the driver's own error text. WriteSteps adds the step number in front of that message only when a value write fails. A failed step-number write reports just the register, which is acceptable. GetRowValue reads an edit by register through the row index and falls back to -99. SOC uses it for the file number and the initial voltage.

Edge cases to watch: an empty grid writes a step count of 0 and then no steps. Each grid needs at least as many columns as value registers, and both forms pass five captions for five registers. Elsewhere, CreateDlgMF has to return the new SEQ and SOC forms. CreateDlgDevOption should return the common base type so the "other parameters" page can be a dialog too, instead of returning null.

Tests should find the grid by the name grdSteps and add rows to it. For SEQ with two steps, the step count should be 2 and the step register should end at 2. The value registers should hold the second step, and the mode register should show SEQ. For SOC, a non-numeric cell like "x" should land as 0f. The file number, step count, initial voltage, step 1 and the mode value should all be checked as well.